The feature-name filter keeps `token.Length` in a variable called `nameLength`. Anyone reading the prefix comparison will assume it holds the name's length and misread which string is cut. The variable should be named for what it holds, and matching behaviour must not change.

In the filter loop, `nameLength` is set from `token.Length`. It is then compared with `name.Length`, and its value is passed to `Substring` on both branches. The code is correct for what it does, but the name points the wrong way. At a glance, `token.Substring(0, nameLength)` looks as if it trims the token down to the name. In fact it takes the whole token, which is why the comment says longer tokens never match. I'm renaming it to `tokenLength` because that states what it holds. It also fits the wider cleanup replacing magic values with named ones. I'm not changing the arithmetic, since this is purely a naming fix.

The only other uses of the variable are the `<=` check and the two `Substring` calls, so all three need the new name. Nothing outside the method refers to it. Matching should stay exactly as before. An existing or new test should pin that down. A token that is a case-insensitive prefix of the name, such as "abc" against "abcdef", should match. A token longer than the name, such as "abcdefg" against "abcdef", should not match. The else branch, which compares against the whole token, deserves a separate look later.